The StorageItemDialog file has a using block full of namespaces and an ArgentData tuple alias that it no longer relies on. Now that the dialog's logic is split across partial class files, the block should list only the imports this file really needs, so its dependencies are clear.

Today this StorageItemDialog file imports Resource, Log, the ItemViewModels and SelectorViewModels namespaces, the Session.Services, ClientFramework.Session and Session.Session namespaces, and Transfer. It also defines an ArgentData alias for a five-item tuple. The dialog's file commands are moving into a separate partial class file with its own imports, and the session type now lives in the ClientFramework root namespace, so this file probably no longer needs these imports. Leaving them in makes the file look as if it depends on session and transfer plumbing that it doesn't touch.

I'll delete the alias and the unneeded usings. I'll keep Shared, Storage, ViewModels, Controls, Security, ContentManagement and the WPF namespaces. Some removed namespaces may still be needed by a type the file uses. Rather than guess, I'll check that the file still compiles with no unresolved names, especially for the ArgentData alias. A clean build is the test. No behaviour should change.